In the company registration save handler, the local that holds the parsed registration date is named `reginTime`. The name is unclear and does not match the `RegisterTime` field and property it comes from. It should read clearly, and the behaviour must not change.

The handler fills `CompanyEntity` from the form. It parses `this.RegisterTime.Value` into a local `reginTime`, and if that parse fails it falls back to `DateTime.Now`. It also parses `this.ExpiredTime.Value` into `expiredTime` without checking the result. Then it assigns both dates to the entity. The only issue is the name `reginTime`. It is unclear, and it makes the code harder to follow next to `RegisterTime` on both the control and the entity. Renaming it to `registerTime` lines it up with those names and with `expiredTime`. A similar tidy-up of unclear local date names is being done in at least one other admin page, which gets `startTime` and `endTime`.

This is a pure rename. I keep the initialiser, the `out` argument, the fallback to `DateTime.Now` and the assignment exactly as they are. I leave the `ExpiredTime` handling alone, even though it ignores the parse result. Changing that would alter behaviour, so it belongs in a separate fix. The local is used only inside this method, so nothing outside needs updating. A test only needs to confirm two things: a valid register date is saved unchanged, and an unparseable one still becomes the current time.